Calls to IsolaPartiNomeTabella in the CalibrationGrid2 code, and in the grid module that reads calibration names, do not resolve cleanly to the routine in TalvaLor's CalibrationModule. Each call should clearly reach that one shared routine, so that calibration table names keep being split correctly and the build stays predictable.

In this file the calibration name is read into NomeTabella in two ways. One is through SCO_ReadSWNAmeString on the device's ECTCommObj. The other is from Trim$(Str$(ModifierValue)). Both paths then call IsolaPartiNomeTabella with an unqualified name to split it into ret, CategDescr and XcpBasedName. CalibrationGridModule does the same with buff, nome, Data and ora. The bare name only works if the compiler picks the intended routine through imports or module scope. Probably the routine sits, or is wanted, in TalvaLor.CalibrationModule, and the bare call is ambiguous there or reaches a different copy.

I could add an Imports line or a local forwarding wrapper. Instead I write out the full path, TalvaLor.CalibrationModule.IsolaPartiNomeTabella, at every call site. That pins the routine with no new indirection and keeps the argument order as it is. Other callers in the project still need a search. A test should check that online and modifier-value names split into the same three parts as before.